Changing a record's control account ID, tax control account ID, or discount matrix row through their setters leaves the previously loaded related object cached. The matching object properties then return stale data. Each object property should reflect the current ID after any change.

The object properties ControlAccount, TaxControlAccount and the discount matrix row property lazily load and cache a related object in controlAccount, taxControlAccount and discMatrixRow. The ID setters only write the new ID into record. The existing comments even state that a GLAccount already cached is not replaced. So after an ID changes, the object getter keeps returning the old cached object instead of one that matches the new ID. The discount matrix row is reachable through two setters that write the same DiscMtrxRow field, and both need the same fix.

In each setter, I clear the cached field when the incoming value differs from the stored one, then write the ID. The getter will then reload on next access. Comparing first means that setting the same value keeps the cache and avoids a needless reload. I also rewrite the comments to describe the new behaviour.

A test should load an object, change the ID, and check that the getter returns the object for the new ID. It should also set the unchanged ID and check that the cached instance is kept. The test should go through both discount matrix setters.